The timer indicator update uses a cryptic one-letter variable that first holds the distance between the fill-bar markers and then the indicator's final x position. That makes the code hard to follow. It should be clearly named, with the indicator and fill bar behaving exactly as now.

Each update, the method divides mf_TimerVal by mf_StartTimer to get the fraction of time left. It stores the x distance between obj_FillBarStart and Obj_FillbarEnd in g. It then overwrites g with that distance scaled by the fraction plus the start marker's x. Finally it moves obj_TimerIndicator to that x, keeping its y and z, and sets img_TimerBar.fillAmount to the fraction. So g means a span first and a world position after. The comment about the indicator sitting halfway at 45 s only makes sense once you notice that. I am giving the variable a name that states what it ends up being, the indicator's x coordinate. I considered splitting it into a span variable and a position variable. That is probably not needed, because the second assignment already reads clearly once the result has an honest name.

This is part of a wider naming cleanup. Elsewhere, an unused distance local goes away, and the health divisor name probably changes to match the float type it holds. Those still need a look when I make the rename across files. The arithmetic, the order of operations and the y/z handling stay the same. A test should pin down that with the timer at half its start value, the indicator sits midway between the markers and fillAmount is 0.5. The full and empty positions should match the start of the fill bar plus the full span and plus zero.